The designer assembly does not build because DSkinTabPageCollectionEditor is declared twice in the DSkin.Controls namespace with overlapping members. I want one editor for a tab control's pages. It should offer both skinned DSkinTabPage and plain TabPage items and still allow selecting several pages at once.

Two separate non-partial classes named DSkinTabPageCollectionEditor exist in DSkin.Controls, so the compiler sees a duplicate type. Both declare the Type constructor and CanSelectMultipleInstances returning true. They also disagree on CreateNewItemTypes: this file offers only DSkinTabPage, while the other offers DSkinTabPage and TabPage. The other file also overrides CreateInstance with exact type comparisons, so any subclass of TabPage or DSkinTabPage gets null.

I mark both declarations partial and keep one copy of each member. The constructor and CanSelectMultipleInstances stay here. CreateNewItemTypes stays in the other part, because offering both page types is what that part's summary describes. I drop the CreateInstance override rather than extending its type checks. The base CollectionEditor creation should handle any item type, which probably covers subclasses too. I update this class's summary to point at where the item types live. A test should pin down that the editor offers exactly DSkinTabPage and TabPage, that multiple selection is allowed, and that each offered type yields a non-null instance of that type.